If the touch is lifted while a drag from a node is still in its initial phase, the input state machine never returns to the start state, so the interaction can get stuck. Lifting the finger in that phase should cancel the drag and reset to the start state.

The transitions out of dragFromNode cover create-bend, finish, drag and dragged requests. All of them either cancel back to startState or loop on dragFromNode with IgnoreEvent. In the middle of that group is a touchUpRecognizer transition that returns to startState through DragCanceled, but it is registered on draggingState instead of dragFromNode. This looks like a copy slip: it sits with the dragFromNode group and follows the same pattern. The result is that a touch-up in dragFromNode matches no transition and the machine stays in that state.

The fix is to register that touch-up transition on dragFromNode, keeping the same target and callback. Before doing that, I need to check whether draggingState relies on this entry for its own touch-up handling. Its later transitions, such as the one to canceledState on IsCancelRequested, probably cover it, but I should confirm that. A test should enter dragFromNode, send a touch-up, and assert that the machine is back in startState and that DragCanceled fired. It should also assert that touch-up behaviour in draggingState has not changed.